The board window's state is hard to follow. The fields and constants each feature relies on (ink input on the main and HID page canvases, the current board file path, saving a HID region to a new page, the page limit) are not declared beside the code that uses them, and several files carry `using` directives they no longer need. I want each part of the window to declare the state it works with and import only what it uses, with no change in behaviour.

MainWindow is a partial class spread over many files. In this file, the code for ink pages and HID page saving uses `_inkAdapter`, `_inkAdapterHidPage`, `_mainWetInkPlugIn`, `_currentFilePath`, the `_hidSaveCollect` flight with its preview-hide timer and flags, and the 50-page cap, but none of these are declared here. It also imports `CalmeFen.Localization` and `CalmeFen.Windows`, which it probably no longer needs. I plan to declare each of these members in this file, next to the code that uses it, and to drop those two imports. The other partial files get the same treatment for their own state: page thumbnail sizes, eraser flags, shape dragging, upload cascade steps and the preview coordinator. Splitting the class into several new partials by topic would spread the state even more, so I keep each field with its existing logic.

The risk is in the move itself. Every member has to leave its old declaration so no name is declared twice. Each must keep its exact name, type, nullability and initial value, and `MaxInkPages` has to stay `internal` in case callers outside the class use it. Before I remove an import I need to confirm nothing in the file still depends on it, for example an extension method. The check is a clean build with no duplicate-member or missing-type errors, and then the same behaviour as before for adding pages up to the limit, opening and saving a board, and a HID save-to-page run.